When a persona marker is created, its surname, head texture, head model and voice start uninitialized. Nothing takes the surname from the template's persona metadata, so new markers can't get a default name from their template. A newly placed persona marker should start with the surname its template's metadata names, or empty text if there is none. Face and voice should start empty so the persona aspect manager can assign them. The property setters should also follow the notification call that the other marker property classes are moving to.

At present PersonaProperties declares m_surname, m_headTexture, m_headModel, m_voice and m_rank but has no constructor of its own. The string fields therefore begin as null. Nothing reads the template's persona metadata when a marker is made. Serialize writes m_surname straight into the "Surname" attribute, and the setters compare against these fields, so a null start is fragile. I'll add a constructor taking a Marker and a name and passing them to the base. It looks up marker.EntityTemplate through the mission's TemplateMetadataManager and reads the persona entry.

Both the persona entry and its surname can be missing, so I check each for null and fall back to "". Head texture, head model and voice start as "" on purpose. The summary will say that the persona aspect manager fills them in when the marker is added. I still need to confirm that path exists. The approach also assumes marker.MarkerManager and its Mission are set at construction time. The altitude-mode setup that reads the entity properties makes a similar assumption, but I should still check the construction order for persona markers. Rank gets no explicit start value and is left alone.

Separately, the setters for Surname, Rank, HeadTexture, HeadModel and Voice currently call Set. The other property classes are switching Set and SetMemberAndNotifyChange to SetProperty, so this class switches too, keeping the same property names and the same unchanged-value guards. Tests should cover a template whose metadata gives a surname, one with no persona entry, and one whose persona has a null surname. In every case face and voice should start empty.